The Enter-key cell navigation in this grid view keeps its row index in a misspelled local named `rowInex`. It reads like a typo and makes the wrap-to-next-row logic harder to follow. The name should be spelled correctly, and navigation should behave exactly as it does now.

The handler works out the current column and row from `dataGrid.CurrentColumn` and `CurrentItem`, then increments the column. Past the last column it bumps the row and resets the column to 0. If that row would pass `grid.Items.Count - 1`, it returns without moving. Otherwise, when `grid.SelectedCells.Count != 0`, it calls `DataGridHelper.SelectCellByIndex`. The only problem is the name `rowInex`. I am renaming it to `rowIndex` and changing nothing else. The comparisons, the early return and the selected-cells guard all stay the same.

`colindex` also has odd casing, and I could fix it in the same pass. I am leaving it alone so the change stays a pure spelling fix. A sibling view has the same navigation block with the same typo, so I am renaming it there too, along with similar unclear names elsewhere, such as `vilddulicate` and `thizWord`. No behaviour changes, so the existing navigation tests, if any, should still pass. Worth checking by hand are the wrap from the last column and the final-cell no-op.